Some local variables in the table style code carry placeholder names that say nothing about what they hold. The table-properties builder in CreateFromStyle uses `val`. The conditional-formatting expansion uses `firstChild`, `firstChild2`, `val` and `val2`. Readers have to trace each assignment to learn which OpenXML element a variable refers to, and the repeated `val` names make the bold and colour handling easy to misread. Give these locals descriptive names that match their types. Behaviour must stay exactly the same: same properties cloned, same bold and colour rules, same border assignment.

CreateFromStyle builds a new TableProperties from a TableStyleConditionalFormattingTableProperties source. It clones TableBorders, TableCellMarginDefault, TableCellSpacing, TableIndentation, TableJustification and Shading when each is present, then wraps the result in a TablePr. The local holding that TableProperties is called `val`. That is misleading in OpenXML code, where `Val` is the usual name of an element's value attribute and shows up as `.Val` about a hundred lines further down. Renaming it to `tableProperties` makes the builder read as what it is.

The later block walks each tableStyleProperty. When it has a RunPropertiesBaseStyle child, it applies bold and colour to the run properties. When it has a TableStyleConditionalFormattingTableCellProperties child, it takes the TableCellBorders from it. The names there are `firstChild` and `firstChild2`, which only say how the value was fetched. Worse, the bold condition mixes the variable `firstChild` with `.Val` on the Bold element, while a separate Bold local is also called `val`. I'll use `runPropertiesBaseStyle`, `bold`, `color` and `conditionalCellProperties`. I'm choosing `conditionalCellProperties` over a name built from the full type because the type name is very long and "conditional" already marks what kind of cell properties these are.

I'm deliberately keeping this a pure rename. The code does things I could be tempted to tidy up. The bold condition calls GetFirstChild<Bold>() three times. A new Color is built and then thrown away straight after. The TableCellBorders element is stored by reference, not cloned, while the colour is cloned. Any of these could be a separate cleanup. Changing them here would mix behaviour or allocation changes into what should be a reviewable no-op. The borders reference in particular could change tree ownership if I cloned it, so it stays as is. The existing comments about the bold toggle rule and the discarded Color still describe the code correctly after the rename, so they stay as they are.

I need to check for collisions in scope. Inside the per-property block, `bold` and `color` are declared in sibling if-blocks, so they don't clash. `runPropertiesBaseStyle` and `conditionalCellProperties` are also in separate blocks. I should still confirm that no enclosing scope in this method already declares a local with any of these names, because C# rejects shadowing a local from an outer scope. In CreateFromStyle, `tableProperties` must not collide with the `source` parameter or with anything else there, and it doesn't. One more check: `tableProperties` differs from the type `TableProperties` only in case, which is fine in C#.

Nothing outside these methods changes. These are locals, so no callers, signatures or other files are affected. The `m_tcBorders` field on CellProperties and the `RunProperties.Bold` and `RunProperties.Color` setters are used exactly as before.

Tests should pin down that behaviour is unchanged. CreateFromStyle should still copy each of the six properties when present and leave them absent otherwise. The bold expansion should still set bold true for a Bold with no value and for an explicit true, and skip an explicit false. Colour should be applied as a clone, so the style's own Color element keeps its parent. Cell borders should still be taken from the conditional cell properties. If such tests already exist, running them unchanged is the check. If not, a small one on the bold toggle is worth adding, since that condition is the easiest to break by accident while editing the names.